The database migration that adds the output_technology_type column to output_param writes a bare 15 as both the column default and the backfill value for old jobs. The "undefined" technology type should be named where it is used, so the migration stays tied to its meaning.

The migration runs an ALTER TABLE that adds output_technology_type with a default, then an UPDATE that sets every existing row to that value. In both statements the #01# placeholder is replaced with Convert.ToString(15). The comments say this means "undefined", but nothing in the code ties 15 to that meaning. If the enum value changes, the migration would quietly store the wrong value for old jobs. I'll replace both literals with (int)_EOutputTechnologyType.OutputTechnologyType_Undefined. The SQL, the placeholder replacement and the transaction handling stay the same.

I still need to confirm that OutputTechnologyType_Undefined really equals 15. If it doesn't, this changes what older databases receive compared with ones already migrated. The cast to int is needed so the number is written and not the member name. A test should run the migration on an old schema and check that both the column default and the backfilled rows hold the Undefined value.